Right-to-left text is drawn with a string format that differs from the left-to-right one in more than direction: it misses the customisations made to the left-to-right format. Both formats should be identical except for the right-to-left flag, so text in either direction renders consistently.

Right now the setup takes StringFormat.GenericTypographic in a using block and clones it into LeftToRightFormat. It then adjusts LeftToRightFormat inside a try block whose catch rethrows. After that it clones the same pristine sf into RightToLeftFormat and only ORs in StringFormatFlags.DirectionRightToLeft. So whatever the intervening block sets on LeftToRightFormat never reaches RightToLeftFormat. That is probably the cause of the inconsistent right-to-left output.

I will clone RightToLeftFormat from the already configured LeftToRightFormat. I could copy each setting onto the right-to-left format by hand, but that would be a second list to keep in sync. Cloning means any future tweak to the left-to-right format carries over. The clone happens after the try block succeeds, so LeftToRightFormat is valid at that point. Disposing sf at the end of the using block still only frees the template. I also need to fix the comment that says each format is a clone of sf. A test should check that the two formats match in alignment, trimming and the other settings the block applies, and that their FormatFlags differ only by DirectionRightToLeft.